Some names in the random-fill task pane code say the wrong thing, and that makes it harder to maintain. In the spinner input handling, a variable named as the thousand separator actually holds the culture's decimal separator, and a comment has to explain the mismatch. The Integer expandable panel is spelled "nteger" in its field, control name, resource key and tests. Similar typos appear elsewhere, such as "Pocess" and "Exncel". Please correct these names across the project so the code says what it means. Runtime behaviour, localized text and the tests' lookup of the Integer panel should all keep working.

In the spinner's value-changing handler and in getParsedValue, a local called thousandSeparator is set from CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. All of the logic around it is about decimals. It keeps the old value when the old text already had two digits after the separator and the new text would have more. It lets "0" plus the separator, "-0", and "-0" plus the separator through as intermediate typing states. It resets "", "-", a lone separator, or "-" plus the separator to 0. It strips a leading zero unless a separator follows it, and it cuts the text to the separator plus two digits. So the value is right and only the name is wrong. That is why a comment that starts "Despite the variable name" is needed at all.

One tempting fix would be to keep the name and read NumberGroupSeparator instead, so the name becomes true. That would break the code: every use is about the fractional part, so the group separator would make "1,25" or "1.25" parse wrongly depending on the culture. The correct fix is to rename the local to decimalSeparator in both methods and drop the apology comment. The comments that describe the two-decimal limit and the intermediate states still apply as written.

The panel typo reaches further. The field expandablePanelnteger is declared in the partial class, created and configured in the designer code, and added to panelAllControls. In this file it is read in the accordion handler that collapses the other panels. Elsewhere it is read when Generate decides whether it is enabled, when the fill kind is chosen, and when settings are stored into rg.IntegerContainer. The designer also sets the control's Name to the misspelled string. The tests find controls by that string through h.Get<ExpandablePanel>, so the field, the Name property and the test lookups must all change together or the lookup fails at runtime, not at compile time. The localized caption key expandablePanelntegerCaption also needs renaming in the resource file and its generated accessor, and msgLongTimePocess needs the same treatment. The local selectedExncelObj is a plain local rename.

For edge cases, I want this to be a pure rename with no logic change. I will keep every comparison, Substring index and length bound exactly as it is. I also need to check whether any saved layout or settings refer to the control by its Name string. The settings probably store booleans like IntegerContainer rather than names, but that is worth confirming so existing users' saved state still loads. Satellite resource files for other languages must get the renamed keys too. Otherwise captions silently fall back to the neutral culture.

I will search the whole solution for "nteger", "Pocess" and "Exncel" after renaming, so nothing half-renamed is left in the designer, resources or tests. The compiler catches field and resource-accessor mismatches. It will not catch the Name string or string-based lookups, so those need the search.

The tests should pin down a few things. The Integer panel is still found by its corrected name. It still collapses when another panel's caption is clicked. The startup state where Real is expanded and Integer is collapsed still holds. A useful extra check would run the spinner under a culture whose decimal separator is a comma. Typing past two decimals should still keep the old value, and a lone separator should still reset to 0, which shows the rename changed no behaviour.